The quick-start popup lets a game start whenever the second buy-in entry is selected, even when chips fall short. That ticket bypass should only hold for the one game type that really accepts tickets. Other game types with too few chips should show the shop prompt, not a start button.

Right now the OK button gets the start label and the join behaviour when playMoney is at least lobbyMoney, or when the selected entry in BuyInPopupList sits at index 1. The comment treats item 1 as the ticket entry. That index check does not look at which game is chosen, so any game type whose list has a second item can slip through with too few chips. I scope the ticket case to the stored selection, PlayerPrefs key "GameQuickStart_bSINo", with value 16. I probably want that to be the ticket game, but I should confirm that 16 matches the identifier used wherever that key is written, and that a missing key gives 0, which stays outside the ticket case.

I add the condition inline instead of reshaping the list per game, so the handler-swap logic stays as it is. The chip check stays first and keeps its `>=` comparison. A test should pin down four cases. Enough chips starts the game for any type. Game 16 with index 1 and too few chips starts. Another game with index 1 and too few chips shows the shop path. Game 16 with index 0 and too few chips also shows the shop path.